On machines whose regional settings use a comma as the decimal separator, or where the parameter ini file stores decimals differently from the current culture, the per-axis VMax and KP values are read wrongly or throw a parse error at startup. The QZero, Qmax and acceleration values already come in correctly under the same conditions. VMax for every axis, including the extra axes on the six-axis extended board, and the X and Y KP gains should be read the same way as the other axis parameters. Then velocity limits and gains are correct regardless of locale.

The loader reads every axis parameter from pINI_PARAM with ReadKey and then parses the string. For QZero and Qmax, and per the existing comment also for Acc, the string goes through Replace(nDecIn, nDecOut) before double.Parse. That maps the separator stored in the ini onto the one the current culture expects. VMax for the four main axes, VMax for ASSEV, ASSEU and ASSEC in the BOARDTYPE_T1100_6_EXT_IP branch, and the Kpx and Kpy float parses skip that step. A comment even calls out the inconsistency as if it were intended.

That inconsistency is the bug. When the ini separator differs from the culture's, double.Parse and float.Parse either throw a FormatException or, worse, read the other character as a group separator and produce a value off by orders of magnitude. A wrong VMax or proportional gain on a motion axis is a serious misconfiguration, far worse than a crash. QZero and Qmax already parse correctly from the same file and section under the same conditions. So the fix is to make VMax and KP behave the same way, not to treat them as a special case.

I could switch all these parses to an explicit invariant culture instead. But that would change how the values that work today are parsed, and it would sidestep the nDecIn/nDecOut settings the rest of the loader relies on. Probably those are set somewhere from configuration or the current culture, and their setup still needs a look. The smallest consistent change is to append the same Replace call to each VMax and KP read and drop the misleading comment. The comment about the extra axes reading "PARAM A" plus index plus one stays. Nothing else in this method needs to change for this. It is still worth checking whether other KP reads or VMax-like values elsewhere in the project parse the same ini without the replacement.

Edge cases follow from the replacement itself. If nDecIn and nDecOut are equal, the change does nothing, and files that parse today keep parsing. Integer values such as a bare "1000" have no separator and are unaffected. If an ini value already uses nDecOut while nDecIn is the other character, the replace does not touch it and it parses as before. A file that mixes separators across keys would now be normalised for VMax and KP as it already is for Q values. Only the X and Y axes get KP here, and I leave that scope unchanged.

A test should load an ini whose VMax and KP values use the "foreign" separator, under a culture whose separator differs. It should assert that all Vmax entries, including the three extended-board axes when board is BOARDTYPE_T1100_6_EXT_IP, and Kpx and Kpy equal the expected fractional values rather than scaled or failing. A second case with matching separators should confirm the values are unchanged.